In the DPFShowImageFormTests suite, two tests each repeat the same inline code that puts the mouse cursor at the centre of the frame. The duplication makes the tests harder to read, and the two copies could drift apart if one is edited. Please have both tests share the same "move cursor over the frame" step, next to the existing move-away helper, without changing what either test checks.

Right now two tests, including CursorOverTheFrameFadesItOutAndAwayFadesItIn, read frame.Bounds into a local and set Cursor.Position to the rectangle's centre, using X plus half the width and Y plus half the height. The class already has a MoveCursorAway helper for the opposite step. That makes the inline centring code look out of place, and the two copies could diverge. I'll add a small private helper, MoveCursorOver, beside MoveCursorAway. It uses the same centre calculation, and both tests will call it.

The helper reads frame.Bounds at the moment it's called, so it still sees the frame's position after ShowPicture or any earlier pumping, exactly as the inline code did. Removing the local bounds variable from each test is safe because neither test uses it afterwards. Behaviour stays the same: the same pump timeouts, the same opacity assertions, the same order of moves. I don't need a new test. The existing tests will verify the refactor if they still pass, and they still pin down that hovering fades the frame out and moving away fades it back in.